The title prefab sits at IntroTargetX + 1, right where the ruler's intro ride ends, so it crumbles as soon as the game starts. Move the title to a fixed spot right of the campfire. It should stay standing until the ruler actually rides to it, and it should stay clear of the ruler's start and of the beggars' camps.

Today BuildWorld places the title at center.Local(GameScene.IntroTargetX + 1f). That is one unit past where the intro walk ends, so the ruler reaches it at once and it plays "Crumble" without the player doing anything. It also ties the title's spot to the intro target, and some scan from the campfire probably reaches that area. I will pin the title to center.Local(5f) instead, a constant local offset right of the campfire. A constant keeps it out of that scan's reach of the ruler's start and of the beggars' camps. Deriving the spot from some other anchor would keep the coupling I want to get rid of. I will also extend the comment to say why the spot was chosen.

The existing test assumes the title has already crumbled, so it has to change. It should check that the title is not in "Crumble" at the start. Then it rides to 10 units left of the title and waits up to 1.5 seconds for "Crumble", and after that "Reset Title" should still give "Static". The other scenes whose layout depends on the title's old spot still need a look.